The editor's find, replace and deselect code cannot build. It tests items against kind names such as ObjectIDs.LABELTEXT and ObjectIDs.TABLE, and other parts of the editor use yet other spellings such as idText and idBarCode. None of these agree with the names the item classes assign to themselves. I want one set of names for every item kind, used the same way everywhere, so the project compiles. Find and replace must still visit text and table items on a page, and deselect must still clear them, as they did before.

This part of the editor walks the GraphicsItems of a GPageItem in several places. The find and replace loops advance _nItemIndex and the select-all pass uses a plain index. For each GBase it checks ObjectID, and when the item is text it casts to GText and sets Parent to _pnlView. When the item is a table it casts to GTable and does the same. The deselect routine clears IsSelected for text and table items only. Every one of these tests uses ObjectIDs.LABELTEXT and ObjectIDs.TABLE. Another editor file spells the same kinds idText, idBarCode and idSN. The names therefore disagree, and the enum the project actually compiles probably has none of them. That is why the build breaks.

My fix is to give the kind enum one home in the MyGraphics namespace, with one member per item class, named the way the classes assign _nID. Text and table become ObjectIDs.Text and ObjectIDs.Table. Every caller then uses those names. I could instead add aliases such as LABELTEXT and idText to the enum so existing callers keep compiling. That would keep two or three names for the same kind, and two spellings that compare equal only by accident invite exactly this drift again. A straight rename at each call site is mechanical and leaves no doubt about which item class a test means.

Numbering matters more than naming. Items are serialized into files, and the template picker reads them back with BinaryFormatter. Stored items therefore carry whatever _nID they were saved with. The enum has to keep the numeric values the item classes already produce, or a loaded GText would stop matching ObjectIDs.Text and silently drop out of find, replace and deselect. The enum keeps its first values fixed, and Text and Table follow GBase = 100, so they take the next values in order. I still need to check that GText and GTable assign these members and not literal numbers.

In this file only the two kinds change. The control flow stays as it is: the break when Find succeeds, ResetFindStartIndex, and the Parent assignment before any find call. Edge cases are a page with no text or table items, which should fall through unchanged, and mixed pages, where the else-if order still puts text before table. Outside this file, every other ObjectIDs reference in the project needs the same treatment. The printing path's idText, idBarCode, idSN, idDbText, idDbBarCode and idImage checks become Text, BarCode, SerialNumber, DbText, DbBarcode and Image. The new template preview also relies on Text and Table to parent its items to the preview panel.

The first test is simply that the solution builds. Beyond that, a test should load a page holding a GText and a GTable. It should confirm that find stops on text matching the search and that replace-all touches both kinds. After a select-all, deselect should leave neither selected. A round trip through save and load should show that a reloaded text item still reports ObjectIDs.Text, which pins down the numbering.